When the VSS login fails, the checked-out list request does not return a clear error. It carries on with a null connection. Recursive listing can also build paths with a doubled slash when the parent path already ends in "/". Failed logins should return an "Unable to login" error response, and recursion should produce clean paths.

Right now the handler calls LoginHandler.login and goes straight on to read the request values and query vss. If login fails and returns null, which I take to be the failure signal, the first call on vss probably throws a null reference. The client then gets nothing useful back. I'll return ResponseWriter.writeResponse("GETCHECKEDOUTLIST", true, "Unable to login", "") right after login. That is the same early-exit guard every other handler is getting, so failures look the same to clients. I'm choosing an early return over wrapping the body in try/catch because it keeps the failure explicit.

In the recursive branch, the child path is built as children[i, 11] + "/" + children[i, 0]. When column 11 already ends with a slash, such as the root "$/", this gives "$//name". I'll add the separator only when it is missing. Tests should check that login failure returns the error response, and that recursion from the root builds paths with a single slash.